The test helper that drives a sync through the UI returns too early or hangs. Today it waits only for the "sync complete" toast or a printed "sync failed" line. A failed step is never printed, though: it appears only as a row on the sync page, so the helper waits out its 60-second limit. After a good sync the app also moves on by itself, opening the login or leaving the page, and that can tear down whatever the next test step opened. The helper should return only once the sync has fully settled, and should see a failure when the page shows one.

Right now the helper taps ButtonSincronizar and waits up to 60000 ms until the output after `inicio` holds either the SyncingComplete toast or a line ending in SyncFailed. Both exit conditions are wrong in practice. A failed step is not written to the output. The sync page shows it as a row whose text ends with " - SyncFailed", so I also need to read the page itself. I keep the page I tapped on and scan its elements through Ui.Elementos and Ui.Texto. The sync runs on its own thread and can add rows while I scan. A scan that hits that change should count as "not yet" and not fail the test, so I catch the exception and return false.

On success the toast is not the end. With nobody logged in, the page then opens LoginPage, so I wait for the toast plus either LoginPage being visible or IAuthService.IsAuthenticated being true. With someone logged in, the page leaves about 200 ms after the toast, by popping or by going to the login after a logout. Nothing visible marks that moment, so I wait a fixed 500 ms instead. That is a plain sleep, but I have no event to wait on. A test should check that a failed step returns promptly instead of timing out, and that a step right after a good sync is not undone by the page leaving.